The method that closes a dialog is spelled "Dissmiss" on the Dialog base class. The same misspelling appears in the layer manager's method for closing all dialogs, "DissmissDialogs". Every screen, guide and helper that closes a popup repeats the typo, including CompleteMain's rating, feedback and home-return dialogs. It looks sloppy, it makes the method hard to find by searching for the correct word, and it invites new code to copy the typo. The dialog-closing API and all of its callers should use the correct spelling "Dismiss". Dialog behaviour should stay exactly the same.

Right now Dialog exposes a public Dissmiss method that, when m_GameMain is set and the current layer is this dialog, proceeds to close it. CompleteMain calls it from many places: the two branches of the dialog2 listener that schedule JumpToHome, and the positive, negative and close branches of the rate-us, guide-rate and feedback handlers. Other classes do the same, among them SignInDialog, GuideNewPlayer, AdManager, HomeMain, MenuMain, SupportMain and MatrixModeMain. SupportMain also calls m_GameMain.DissmissDialogs, which carries the same typo.

The need is purely about naming. I want to rename the method on Dialog itself instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one operation, and the misspelled one would keep spreading. C# will turn every missed call site into a compile error, so a straight rename is easy to check. Subclasses such as MatrixModeGuideDialog call the inherited method without a receiver, and GeneralDialog instances reached through GetComponent use it too. All of these need the same update. The DissmissDialogs method on the game main or layer manager should be renamed together with the Dialog method so the API is consistent. Its declaration is in a file I still need to open.

In CompleteMain nothing changes except the spelling. Order matters in places: in the btn_positive branch of the rate handler, dialog.Dismiss() still runs before the reference is replaced by PlayerGuide.ShowGuideDialog, and dialog.m_GameMain is read from the old dialog. I keep that ordering as it is. The Debug.Log string in SupportMain that spells out the call should also be corrected so log searches match the new name. Anything that looks up the method by string, such as SendMessage or reflection, would not fail to compile, so I should search the project for the old name in strings and scene or prefab assets.

No test needs new behaviour checked. The main check is that the project compiles with no remaining references to the old spelling. It is also worth clicking through one dialog, for example the rate-us flow from the complete screen, to confirm it still closes and moves on to the next guide dialog.